When the DPWS discovery address in the settings names a single machine instead of a multicast group, discovery still only uses interfaces that support multicast. Machines without multicast, and the loopback, get skipped. Unicast-targeted discovery should work over every interface that is up, and over loopback, so a specific host can be reached.

Right now ShouldUse accepts an interface only if it supports multicast, has multicast addresses, is up, and has IPv4 or IPv6 properties. That filter fits probes sent to a multicast group. When Properties.Settings.Default.DiscoveryMulticastAddressV4 holds an ordinary unicast address, the filter wrongly drops interfaces, including loopback, which is the obvious choice for a service on the same host. I decide whether the target is multicast from the first octet of the parsed address: the top four bits equal to 1110 mean the 224/4 range. If it is not multicast, any interface that is up qualifies, and so does loopback regardless of its status. Otherwise the existing condition stays as it is.

Only the V4 setting is checked. IPAddress.Parse throws on a malformed setting, so bad configuration fails loudly here. The parse runs on every call, which is cheap enough. Tests should cover a multicast setting, where behavior is unchanged, and a unicast setting, where loopback and up non-multicast interfaces are included and down ones are not.